The on-screen keypad keys only show labels. Pressing them does nothing to the input box. A key press should carry out that key's action on the input. In 2nd mode, a key that has a second function should run that second function instead. This would make the keypad usable as an alternative to typing expressions.

Right now CalcButton holds FunctionText, the optional SecondFunctionText, a Highlight and the FunctionTextDisplay label, and it raises PropertyChanged when that label changes with the 2nd mode or the angle unit. Nothing in it describes what the key does, so the page has no way to wire a button click to behaviour. I want each key to carry its own action. The page can then call one method on click without knowing what the key means. The alternative would be a big switch in the page keyed on FunctionTextDisplay, and that would break whenever a label changes with 2nd mode or the angle unit. The key should own its behaviour.

So the constructor takes an Action<TextBox> function after the highlight, plus an optional secondFunction after secondFunctionText. Press picks secondFunction only when CalcKeys.SecondMode is on and HasSecondFunction is true, so keys without a second function still do their normal thing in 2nd mode. Every key definition in CalcKeys has to be updated for the new constructor order. A test should check that pressing a key appends to the input or evaluates it, that 2nd mode switches sin to asin and back, and that the angle key cycles units.